The wholesaler API helper should request exactly the address it is given. Today it appends its own URL-encoded query string built from the parameter dictionary, so the address sent to the wholesaler differs from the one supplied. The feed should be fetched from that address unchanged.

Right now `UniwersalneWywolanieAPI` starts from `link`. When `parametry` is non-null and non-empty, it adds "?" (or "&" if the link already contains "?"). It then joins the pairs as key=value with "&", passing both keys and values through `WebUtility.UrlEncode`. The result is downloaded into a file under `KatalogWybranegoProfilu` and deserialized with `XmlSerializer`. So the request URL is partly built by the helper rather than taken from the caller, which is the behaviour I want to stop. The download should use `link` as given.

I'll keep the `parametry` argument in the signature and simply stop using it. Removing it would mean touching every caller, and those call sites still need a look. With the `Select` gone, the `System.Linq` import is no longer needed. The `Token` header when `sesja` is non-empty, the file path and the deserialization stay exactly as they are.

A test should pin down that a call with a non-empty dictionary requests the given link verbatim, whether or not it already contains "?". It should also check that the token header is still sent.